The workbook model application no longer builds against the shared common libraries. The logger's severity levels are now spelled Verbose, Warning and Error, not DEBUG, WARNING and ERROR. The message-type values are now spelled in Pascal case, not upper case. The preparation service type is reached directly on IPreparationService, no longer through a nested fields holder. This file should compile against those names and keep logging and reporting exactly what it does today, at the equivalent levels. Its stale namespace imports should be cleaned up so nothing ambiguous or unused is left behind.

Today this model class logs throughout its lifecycle through CoLogger.Write, almost always at CoLogger.Severity.DEBUG. That covers the working-mode and PlatformSystem setters, connectivity context assignment, data provider collection and the whole launcher-variable flow. A few calls use WARNING, such as a PlatformSystem that is already set, zero matching launcher variables, or BeforeFirstPromptDisplayVba returning false. Release uses ERROR. Data provider instantiation failures go through ExceptionHelper.TrySuppressException or Messenger.Add with a CoMessengerConfig of CoeMessageType.ERROR. The preparation service description is built from IPreparationService.__Fields.SERVICE_TYPE.

The cause is a naming change underneath, not a logic bug. The severity and message-type enums it depends on now use Pascal-case members, and SERVICE_TYPE is exposed directly on IPreparationService. Every one of these references now fails to resolve. The neighbouring connection manager and object-services helper are moving the same way: DEBUG becomes Verbose, and the planning object types get shorter names. So I'm applying one mapping across this file: DEBUG to Verbose, WARNING to Warning, ERROR to Error for both CoLogger.Severity and CoeMessageType. SERVICE_TYPE is read straight off the interface.

I'm not adding a compatibility layer, such as static aliases or a wrapper keeping the old upper-case names. That would only keep two vocabularies alive, and the other files are already converging on the new one. The rename is mechanical and local, and the behaviour at each call site stays the same. That includes the conditional severity in the launcher code, where a non-empty match logs at Verbose and otherwise at Warning, in both the merged and the unmerged branch. It also includes the IsLogged guard before the container-variable dump, which must check Verbose so it stays in step with the Write it protects. I'm leaving the known oddities alone, such as only the retry result feeding submittedSuccessful. Fixing those is not part of this task.

The one semantic question is whether Verbose really sits where DEBUG did in the logger's filtering. If Verbose is a lower level than DEBUG was, these messages could drop out at a log configuration that used to show them. I still need to check the level ordering and any configuration values keyed by name, so that existing setups keep their output. The same check applies to Error in CoeMessageType: it should still be treated as an error by the messenger and by TrySuppressException.

For the imports, the cre, dataprovider and extension namespaces, the startup namespace and the CrCrossWbHelper alias look unused here. Keeping them risks ambiguity now that types have been renamed or moved, much like the connection manager now needs explicit aliases for IConnectionManager and CoeMessageType. I need to make sure that ICrDataProvider, DataProviderManager, CrSession, CrVariable and CrePromptShown still resolve through the remaining usings or the current namespace. If one came only from the dataprovider or cre namespace, that import has to stay. Other files that still use the old spellings need the same treatment, so the solution as a whole compiles.

A test should pin down that the model compiles and still does the same things. With the logger at Verbose, the connectivity-context and launcher-variable messages must appear. With only warnings enabled, the "Variable count matching to launcher" line must show up when there are no matches. A failing data provider must be flagged InstantiationFailed and reported with an Error-type message. Query views must still be prepared through the preparation service built from IPreparationService.SERVICE_TYPE.